Three export defects need fixing, and each should be guarded by a test. First, when a page's name contains an apostrophe, such as "Customer's order", the XML export loses the links between flows and their shapes, so edges no longer name the nodes they join. Second, when an unmapped shape's text contains braces, such as "Gadget {amount}", the export report should still list that shape by its text. Third, in XPDL output a transition should end on the left side of the activity it enters, just as it already starts on the side of the activity it leaves.

The test class already covers XML and XPDL export from Process.vdx, and Export/Loose.vdx for the report of unknown shapes. The existing transition test checks only the start of each transition. It looks up the source activity's NodeGraphicsInfo and requires the first Coordinates point to lie within one unit of the centre X plus half the width, and within one unit of the centre Y. Nothing checks where the transition ends, and nothing covers names or text that contain characters with special meaning.

The apostrophe case points to code that puts the page name into a quoted query or lookup string, probably an XPath expression or a key that is quoted with single quotes. Once the name contains a quote, the lookup probably matches nothing, and the fromnode and tonode attributes are left unresolved. The braces case looks like shape text passed through a composite format string: "{amount}" would then be read as a format item and either throw or change the report row. I still need to read the export and report code to confirm both causes. The transition end is probably computed from the target's centre, or with the same side as the start, and not from its left edge.

For the quoting I want to escape the value, or better, stop building query text from user strings at all and compare the name directly. Swapping single quotes for double quotes only moves the problem to names that contain a double quote. For the report, the shape text should go in as an argument and never become part of the format string. Braces in the template itself then keep working. For the geometry, the end point should be the target's centre X minus half its Width, which mirrors the start calculation.

The edge cases tell me what the tests pin down. Process.vdx has three nodes joined in a chain. After renaming the active page, the XML export's edges must read exactly node one to node two, then node two to node three, using the exported id attributes. The report test changes only the text of the shape "Gadget". It answers Yes to the export prompt and takes the one new ExportReport*.html in the Reports folder. It requires a row where "Widget" is followed by a cell holding "Gadget {amount}" literally. That shows the text went through unchanged and that its row kept its layout.

For the transition, I extend the existing test and rename it so the name covers both ends. For each transition it finds the activity named by the To attribute and takes the second Coordinates element. It then checks that point's XCoordinate lies within one unit of the target's centre X minus half its width. I check only X at the end, because the target's vertical position relative to the source is not fixed by this diagram.

Each production fix goes in its own area of the add-in: the XML page and edge resolution, the report writer, and the XPDL connector geometry. Each test sets up its trigger in place, by renaming the page or editing the shape text, so no new fixture diagrams are needed.